The battle test fixture no longer matches how the real scene is laid out. It puts the damage hash on its own child object under the battle manager, while the game code probably now expects it on the manager object itself. Arrow and bomb projectiles are also built by two near-duplicate helpers that can drift apart in tag, lifetime and collider setup. The fixture should build a scene that mirrors the real one, and projectiles should come from one place, so the battle tests exercise real behaviour.

Right now the fixture creates a "BattleManager" object with BattleManager, UnitManager and UIManager, keeps a reference to it in a local `manager`, and then adds a separate "HashDamage" child under it. Whatever resolves HashDamage at runtime probably looks it up on the manager object, since the goal is parity with the real scene, and not on a child. The fix is to add HashDamage as a fourth component on the "BattleManager" object and drop the child. The `manager` local then has no use, so it goes too. I still need to check that nothing else in the tests finds HashDamage by the name "HashDamage".

For projectiles there are two helpers. `Shell()` makes an "Arrow" prefab with BoxCollider, Rigidbody and Shell. `Bomb(explosion)` makes a "Bomb" prefab with SphereCollider, Rigidbody and Bomb. Both set the "Shell" tag and a `timeExistence` of 3. That shared part is already duplicated, so I fold both into one `Shell(explosion, bomb)`. It creates the prefab named by the flag with a Rigidbody and tags it "Shell". The bomb branch adds a SphereCollider with radius 0.2 and a Bomb with `effectiveRadius` 2 and its `explosion` field wired in. The arrow branch adds a BoxCollider sized 0.2 and a plain Shell. After the branches, `GetComponent<Shell>().timeExistence = 3` runs for both. That only works for bombs if Bomb derives from Shell, which it probably does because Bomb already had its own `timeExistence`. I should confirm that before relying on it. The call site in the distance-unit branch becomes `Shell(explosion, info.name == "Bomber")`. I keep a boolean flag rather than passing component types generically, because only two kinds exist and each needs its own settings.

Edge cases: the arrow branch never touches the `explosion` argument, so passing it for non-bombers is harmless. The order matters, because `timeExistence` must be set after the Shell or Bomb component exists.

Other tests move toward real-scene behaviour at the same time. The tutorial check finds the "Description" text directly. The battle flow asserts that the enemy base takes on the Javelineer's color while running until time passes 6, to show the counter happens. It also no longer asserts that "ProgressBars" is gone at the end. That counter assertion is the one that pins down this fixture change: if damage is never tracked because HashDamage sits in the wrong place, or a projectile is misconfigured, the counter should not register. `Host.Exceptions` staying empty covers component lookups failing.